Each driver test class, the EUROMAP63 tests among them, carries its own private copy of the same WaitFor polling helper and Tag<T> tag-building helper. The copies can drift apart and add noise to every file. The test classes should share one definition so the helpers behave the same everywhere.

EUROMAP63DriverTests defines a private WaitFor, which spins up to 8000 ms on a condition, and a private Tag<T>(name, register, type) that builds a tag with an IOAddress. Those are the same as the private ones in IOTests. The only real difference is that IOTests, Memobus, FINS serial and MEWTOCOL give `type` a default of DataType.Int16. My plan is to make the two helpers in IOTests internal and to pull them into each driver test class with `using static Tests.IOTests`. That avoids creating a separate helper class. The IOTests signature is a superset of the one here, so every existing call that passes a type still binds the same way.

The same edit applies to the DVP, PW333x, Haas, SECS, HJ212, PF4000 and other driver test classes. EAPLinkDriverTests and SYTERIA102DriverTests need more care. EAPLink keeps its own two-argument Tag<T>, which sets Cycle = 50, and only drops WaitFor. SYTERIA102 defines no Tag<T>, so it only drops WaitFor. For EAPLink, calls with two arguments probably still go to its own member, since members declared in the class take priority over statically imported ones, but that needs a check. Nothing about behavior changes, so it is enough that the existing tests compile and pass.